This file's using block still imports selection, undo, and primitives namespaces that it no longer references. Nearby files carry the same dead imports. The block should list only the namespaces the file actually needs, so that it is easier to read and real dependencies are clearer.

At the top of the file, the using list includes Infragistics.Prototypes.Services.Selection, Infragistics.Prototypes.Documents.Flows.Services.Selection, Infragistics.Prototypes.Services.Undo, Infragistics.Designers.Services.Undo, and Infragistics.Design.Primitives. As far as I can tell, nothing in the file uses them. The other imports, such as Designers.Services, Designers.Tools, Flows.Controls and Designers.Input, I keep as they are. I am removing only the dead ones instead of reorganising the whole block, so the change stays small and easy to review.

The risk is an extension method or type that is resolved only through one of those namespaces. Before I finish, I need to check that nothing in the body relies on them. Several neighbouring files get the same trim. Since this changes no behaviour, I don't need a new test. A clean build with no new warnings confirms it.